The test host leaks dust-effect records from one test to the next, so tests that count where dust played get stale entries. Vector comparisons in tests are also hand-rolled with a magnitude tolerance and say nothing useful when they fail. Each test should start with clean dust state and compare vectors readably.

NewScene already resets the shared state that tests inspect. It reloads GameContent, clears IslandGameplayManager.combatAudioRequests and Arrow.launched, and sets the sfx volume. The dust effect on PrefabManager.instance keeps a playedAt record, and NewScene does not reset it. The new cover test asserts Single on that list, so any dust played by an earlier test in the same process would break it. I clear it in NewScene beside the other resets. The prefab manager is probably a long-lived singleton, so this needs an explicit clear.

The firing and targeting tests compare positions and aim vectors with a tolerance. Writing the magnitude check inline gives a bare "false" on failure, and repeating it invites mistakes. I'm adding a small Near(expected, actual) helper on Host. It asserts the difference's magnitude is under 1e-3 and prints both vectors in the failure message. TargetingTests switches to it, and the new FiringTests uses it to check the round's position after 0.06 seconds.